When a plain message box is shown and then hidden, focus often goes to the wrong UI element. It goes wherever the last dialog left it, not back to what the player had selected. Closing any message should return focus to the element selected before it opened, so keyboard and controller navigation keeps working.

ShowDialog records EventSystem.current.currentSelectedGameObject into selectedGameObject so that HideMessage can restore focus. ShowMessage never touches that field, and the comment says as much: a plain message inherits whatever the last dialog stored. That value may be stale or may point at an object that is no longer relevant, so focus lands in the wrong place after a simple message closes. The fix is to have ShowMessage capture the current selection too.

There is a catch. ShowMessage can be called while the box is already visible, for example to update text or to follow a dialog. At that point the current selection is probably a button inside the message itself, and overwriting the saved value would lose the real origin. So I only capture when gameObject.activeSelf is false, meaning nothing is up yet. I leave ShowDialog's unconditional capture alone and just trim its comment. A test should show a message from a known selected object, call ShowMessage again while it is open, hide it, and check that focus returns to the original object.